The property setters for the status messages, the three max-level sliders, and their Maximum and Minimum bounds each copy `value` into a throwaway local (`message` or `intValue`) before comparing, caching and queuing the UI update. The copy does nothing. It makes a set of near-identical setters longer and suggests there is a capture subtlety that does not exist. I want these setters to use `value` directly, with exactly the same behaviour as now. The sibling feature panels that use the same pattern should be tidied the same way so all of them read alike.

Each setter here follows the same shape. It copies `value` into a local, calls `ShowFailedSyncStatus()`, and compares the local against a cached field such as `_maxLevel`, `_maxLevelMax2` or `_systemFailureLevelStatusMessage3`. Only if they differ does it write the cache and hand `ExecuteAction` a lambda that pushes the local onto the control: the slider's `Value`, `Maximum` or `Minimum`, or a decorator's `StatusMessage`. The lambda runs later on the interface thread, which is probably why someone felt the need to take a copy first.

That copy buys nothing. In C#, `value` in a setter is an ordinary parameter. Every call to the setter gets its own `value`, and nothing in these bodies assigns to it. A lambda that captures `value` therefore holds exactly what a lambda capturing `intValue` would hold. A second set that arrives before the first queued action runs gets its own parameter and cannot disturb the earlier closure. The local is pure noise, and because it has different names (`message`, `intValue`) in different setters, it also makes the setters look less uniform than they are.

I also considered a bigger refactor. The repetition invites a shared helper that takes the cached field by ref, the new value and a control-updating delegate. I'm not doing that here. It would change the structure of a dozen setters across several files, and it would have to preserve the exact ordering each setter relies on: `ShowFailedSyncStatus()` always runs, even when the value is unchanged; the cache is written before the action is queued; and the control is touched only inside `ExecuteAction`. The existing comments describe that ordering. A straight substitution of `value` for the local keeps every statement in place and every comment accurate. The comments stay as they are.

The edge cases are the ones the comments already call out, and none of them moves. The comparison is still against the cached field, not the live slider. So if the slider was moved elsewhere, repeating the previously set value is still skipped, and that includes the range bounds. Because the cache is updated before the UI action, an identical set made while the action is pending is still dropped. Nullable or reference-typed message strings behave the same, because the `!=` comparison and the assignment see the same object either way.

The sibling panels carry the same redundant copy under the name `value2`. In one file it goes through `Threading.ExecuteAction` and in another it is taken before `fsh()`, and those get the same treatment so the pattern is consistent. In one of them, a comment claims the local copy gives the delegate a fixed value from this call. That comment goes with the copy, since the parameter already gives that guarantee. The NumericUpDown range comments in the operating-mode setters stay, because they describe the control, not the capture.

A test should pin down the observable contract rather than the syntax. It should set a property to a new value and check that the cached getter value changes and that exactly one action reaches the control with that value. It should then set the same value again and check that nothing is queued but `ShowFailedSyncStatus()` still ran. For the capture itself, a test can queue two different values back to back before either action executes. It then checks that the control ends up receiving the first value and then the second, in order, and not the second value twice.